Arrows drawn with this elliptical or arc-shaped marker come out with the wrong size. The shape does not fill the arrow's bounding box. Its width stops at the horizontal center, and its height is taken from a horizontal coordinate. The shape should span the full box, from left to right and from top to bottom.

Two branches compute the ellipse size from the arrow's box. Right now both take the width as GetCenterX() minus the left edge, which is only half the box. They take the height as GetRight() minus the top edge, which subtracts a y value from an x value. The radii rx and ry are half of those values plus a quarter of the marker thickness. So the ellipse is roughly half of the intended width, and its height depends on the box's horizontal extent, which is meaningless when the box is not square. These look like wrong accessors, not a design choice. The fix is to use GetRight() for the width and GetBottom() for the height, in both the outer box and the one inset by half the thickness (x0/y0/w0/h0).

The overhang comment still holds once the box is correct. A test should use a non-square box. It should check that rx equals half the width plus a quarter of the thickness, and that ry depends on the height, not the width. Other call sites with the same CenterX/Right pattern probably deserve a look too.